When a category has fewer than 3 or more than 5 competitors, the execution-schema list still offers round robin, while knockout is the option that gets dropped. Round robin should be offered only for 3 to 5 competitors, and other categories should keep their elimination schemas.

Today, once Category is set, the code copies Area from the category and SelectedSchema from the category's BracketsInfo. When People.Count is below 3 or above 5, it looks up ExecutionSchema.KnockOut in ExecutionSchemas and removes it. The intent is that the format limited to 3–5 competitors is round robin, so the wrong entry disappears. Elsewhere the elimination schemas now go by names like SingleEliminationOneThirdPlace and SingleEliminationTwoThirdPlaces, and KnockOut is probably a leftover name. The fix is to match ExecutionSchema.RoundRobin and to correct the comment. The local variable KnockOutOption keeps an unclear name. The edit is small, but renaming it to something about round robin would read better.

There are edge cases. FirstOrDefault on an enum list returns the default value when nothing matches, and Remove would then drop whichever schema has that value, if it is present. I'll check that case. Removal from the List raises no change notification, so ordering still matters. A test should check that with 2 and with 6 competitors RoundRobin is missing and the elimination schemas remain, and that with 3 to 5 RoundRobin is present.